The report layout's "section/first page started" flag goes by several names across modules: RowActive, SectionStart, StartNewPage, and some unclear ones. Callers therefore disagree with the structure, and the build breaks. Settle on one consistent name for that flag, and for the other layout fields, so every module compiles and reads the same.

This routine sets Output.RowActive to 1 before looking at nWords. It resets the field to 0 at the end only when nWords is 0, which the comment calls erasing the unwritten line. Other modules write the same concept under SectionStart, StartNewPage or opaque names. The layout structure is being reworked to use SectionStarted, alongside Ruler, PageTitle, LineSpacing and the header flags. Once RowActive is gone from the structure, this file no longer compiles. I considered keeping RowActive as a second field, but that would leave two flags that could drift apart. A plain rename here is cleaner.

The logic stays exactly as it is. The flag is set unconditionally and cleared only when no words were written, and Increment is still LabelWidth plus five when nWords is above 0. I'm updating the comment so it names the same field. Any remaining RowActive references elsewhere probably need the same rename, and I should check for them. A test should pin down that the flag ends at 1 when there are words and at 0 when nWords is 0.